The supplier search builds its query from a variable named `search2`. The name says nothing about what it holds, which is the status and balance condition. Rename it so the filter's purpose is obvious to whoever reads or changes the search next. Search behaviour must stay exactly the same.

Right now the supplier search puts a clause into `search2`. The clause is always `Status` = 'Active'. When OptSupplierSearch_SuppliersOwing is checked, it also carries TotalDue <> 0. That clause is concatenated between baseSearch and the ORDER BY Name LIMIT 500 tail before string.Format fills in companyID. The name `search2` suggests a second search term, not a WHERE fragment for status and balance. That makes the surrounding comments carry all the meaning. I'll call it `statusFilter`, since the fragment it holds always filters on status. This fits the same kind of cleanup I'm doing elsewhere, such as `cmm` to `query`, `x`/`nr` to row-index names, and `res` to `qtyAvailable`.

This is a pure rename inside one method. The SQL text, the concatenation order, the @search parameter binding and the LoadSuppliers call all stay as they are. The only edge to watch is that the variable appears in exactly four places within this method: the declaration, the owing branch, the else branch and the format call. If a test exists, it should confirm that both radio states produce the same query string as before.